Integration tests that flip the AzureADEnabled setting in Web.config, or touch Web.config to force a restart, are flaky under Mono. A request that reaches the old application domain while it unloads is cut off or never answered. Later, that cut-off request's execution timer aborts an unrelated request. Tests that restart the site need to wait out the unload so later requests behave reliably.

Right now the AzureAdEnabled fixture writes the edited Web.config and goes straight into WaitFor(true). Dispose does the same with the original text and WaitFor(false). WaitFor probably polls the site over HTTP, so its first requests can land on the application domain that is still unloading. Under Mono such a request is dropped or hangs, and its timer later aborts whatever request then runs on that thread. The connected-users test has the same problem after it touches Web.config's timestamp. A fix in only one fixture would leave the others broken, so I am putting a shared Site.Restart(Action change) on the Site helper. It runs the change and then sleeps for a fixed 5000 ms before anything else is sent.

Polling cannot fix this, because the harm comes from the polling request itself. A fixed quiet period is crude, but it keeps all requests away from the dying domain. I wrap both the constructor write and the Dispose write. The constructor's catch still calls Dispose, so the config is restored on failure. Tests should show that a toggled fixture no longer sees aborted or hanging requests right after the restart.